The page setup dialog calls numeric helpers through `tVuE.XVuG`, whose members `jVu5` and `CVuK` have unclear names. Nobody reading the code can tell that one takes the larger of two values and the other rounds with a chosen midpoint rule. The project is moving these helpers to a readable numerics API across many files. This dialog should follow, so that clamping the page size to the margins and rounding the pixel width and height read plainly. The dialog must behave exactly as it does now.

In this dialog, the method that raises the page size works out `minWidth` and `minHeight` from the margin boxes plus an extra amount. It then sets `pageWidthBox.Value` and `pageHeightBox.Value` with `tVuE.XVuG.jVu5`. The comment beside it says this raises the page size to at least the minimum and leaves larger sizes alone, so `jVu5` is a max. `OnPixelWidthChanged`, `OnPixelHeightChanged` and both branches of `UpdatePixelSize` format their text with `tVuE.XVuG.CVuK(value, 0, MidpointRounding.AwayFromZero)`. From the arguments, that is rounding to a number of decimal places. The logic is fine. The trouble is that the names say nothing, and the same helpers are being swapped out across the codebase.

I will call `global::Utilities.Numerics.NumericExtensions.Max` in place of `jVu5` and `NumericExtensions.Round` in place of `CVuK`. The arguments stay exactly as they are: same operands, zero decimals, `AwayFromZero`. Other files use `using Utilities.Numerics;` or an alias. This namespace, `vNwJ`, has a cramped style, so I'll write the fully qualified `global::` form inline, as several sibling files do. That avoids touching the using block and avoids any clash with short names such as `Round` or `Max`.

I have to keep the meaning exact. `Max` must return the larger value with the current value first, so a page already bigger than the minimum is not changed. `Round` with `AwayFromZero` must turn 2.5 into 3, not 2 as banker's rounding would. I should confirm that `NumericExtensions.Round` honours the `MidpointRounding` argument and is not a thin wrapper that drops it. I should also check that `Max` treats equal values and NaN the way `jVu5` did. `UpdatePixelSize` divides by `PrintableHeight` or `PrintableWidth`, and a zero there gives infinity or NaN before rounding. That behaviour stays the same as long as `Round` passes those values through like the old helper. Other callers of `XVuG` elsewhere, for example `bVuf` (IsNear) and `HVKL` (PixelsToPoints), are being moved in parallel. Whether `XVuG` can then be removed still needs a look once every caller is moved.

Tests should pin down three things. Setting a pixel width of 100.5 should show "101", and the derived height should use away-from-zero rounding. Entering a page width smaller than the margins plus the extra should raise it to exactly that minimum. A width already larger than the minimum should stay unchanged.